GetAlarmType maps alarm status codes to descriptive messages using bare integers (2, -12, -11, 11, 12, 21, 22). The rest of the alarm code uses the named Sm4dc.Status values. The method should use those same names, so the mapping is readable and stays in step with the counting logic.

GetAlarmType compares the incoming int against literal numbers and returns a fixed message for each, with "unknown" as the fallback. Elsewhere in the alarm handling, WarningsCount and FailuresCount classify statuses through Sm4dc.Status members such as LowerNonCritical, UpperCritical, Warning, Major and Critical. That means the same codes live in two places under two spellings, and a reader has to map 22 to Major by hand. I plan to swap each literal for the matching enum member cast to int, keeping the int parameter so callers don't change. That is lighter than switching the signature to the enum type, whose other callers I would have to check.

This only holds if each enum member carries exactly the value its literal did: Critical 2, LowerCritical -12, LowerNonCritical -11, UpperNonCritical 11, UpperCritical 12, Warning 21, Major 22. I still need to confirm that in the enum definition. The comment about 22 covering the no-text-match case through CheckStrings stays, and so does every message string. A test should pass each of those seven codes and check the exact message, plus one unlisted value that should return "unknown".